The adapter code uses unclear names. The FriendAdapter constructor takes a prefixed `tFriends` parameter. GetRoundedShape takes `scaleBitmapImage` and then copies it into a redundant local. The same pattern shows up elsewhere in the Android adapters. Rename these so the code reads plainly, with no change in behaviour, and readers no longer have to trace aliases.

FriendAdapter's constructor takes `tFriends` and assigns it to the `friends` field. The `t` prefix only exists to avoid a clash with the field name. GetRoundedShape has a similar problem. It accepts `scaleBitmapImage` and null-checks it, returning null for a null source. After clipping the canvas to the circular path, it then creates a local `sourceBitmap` that is just the same reference under another name. That alias adds nothing, and the name "scale" is misleading, because the method draws the whole source into the 50x50 target.

I'll name the constructor parameter `friends` and assign it with `this.friends`. I'll name the bitmap parameter `sourceBitmap` and drop the alias, so the null check and the DrawBitmap call use the same name. The sizes, the path and the clip-before-draw order stay as they are, so output should be identical. SideMenuAdapter has the same constructor and GetRoundedShape pattern, so I'm fixing it in the same pass. Nothing here changes a public signature beyond parameter names, but callers that use named arguments probably still need a look. A test could check that a null bitmap still returns null and that a non-null source still yields a 50x50 bitmap.